Opening an older application through the migration wizard leaves it incomplete. A backup of a data access class whose path uses forward slashes is not recognised. After the upgrade, the project and solution files, the base page and the style sheets that a new application of the same framework and theme would have are missing. The upgraded application should look like a freshly created one, whichever separator its paths use.

In the constructor, HtmlTagRegex matches a data access backup only when backslashes surround the DataAccess, Data Access Layer or Business Layer folder and come before the file name. A path written with forward slashes is therefore missed, and that class's backup is probably not mapped back. I'll make each separator position, and the excluded character in the file-name part, accept either slash. GetBackupTargetPath then needs to split on either separator too, so it uses LastIndexOfAny. It also needs to keep the file name's case rather than lower-casing it. In the other part of ProjectUpgrader, the Directory setting moves so it is set after the settings are loaded or rebuilt. A copied application then saves its settings in its own folder, not the folder it was copied from.

After RecordGenerationSettings, and before the version is written and the settings saved, the upgrade should add back what a new application has. That means calling ApplicationProjectBuilder.CopyTemplateProject, then AppWizardUtils.CopyThemeFiles and SetupAppThemeDirection, reading Theme and RightToLeft from the current settings. I'd rather reuse the creation path than rebuild those files inside the upgrader, so the two cannot drift apart. Those builders probably act on the current settings, which is why the Directory fix matters. The test should open an older copy of a framework 2.0 Shop while Shop is open. It should check that only the copy is backed up and upgraded, that its table classes come back from their backups without messages, and that it has the project files and style sheets.